The reset tests for the gate with its toggle and for the falling platform are unreliable. They check positions and state after Level.Reset, but the game can keep running before the checks read them. The checks should see the level exactly as the reset leaves it.

Right now both tests call game.Do(() => Level.Reset()) and then run their assertions on the test thread. Those assertions are gate.IsActivated being false, gate and toggle back at StartPosition, and the platform at StartPosition with a static Body. game.Do probably runs the action on the game side, and the game keeps stepping frames afterwards. So by the time the test thread reads Position2D or IsActivated, a frame may already have moved things. The platform is the clear case. Once reset it should sit still, but a stray update, or a read during an update, can make the position differ from StartPosition.

I could add a wait or a frame count after the reset, but that only masks the race and lets later frames change what is being checked. Instead, I'll put the assertions inside the same game.Do block as Level.Reset. They then read state right after the reset, with no frame in between. The rest of each test stays as it is, including ToMainMenu at the end.